The shop does not check a price against what the player has. Tapping a gold or ruby item without enough funds should buy nothing and should offer the matching "Not enough gold. Go to the shop?" or "Not enough ruby. Go to the shop?" box. A limited item that has been bought should also disappear from the shop list until its time, midnight a month on in UTC+9, has passed, and then come back when the list refreshes. Players should not get stuck in a purchase they cannot pay for, or see a limited offer they cannot take. Separately, the equipped attack value should be confirmed after the game starts again from the save.

Today the shop list's Refresh shows or hides each row using only limitPurchaseList. The expiry times the game keeps in lastLimitedPurchaseTimeInfos are saved, and the test checks them, but the list never uses them, so a limited row stays visible after the player buys it. The ShopPurchase test only taps items the player can afford, so a shortfall is never exercised. That is why nothing shows what happens when gold or cash runs out.

I am adding a handler for the row buttons. It looks up the ShopElement and compares price_value with gold or cash, depending on price_type. On a shortfall it opens UIMessageBox.showAddGold or showAddCash and returns before BuyItemProc, so nothing is deducted and nothing lands in the inventory. I want the check before the purchase call rather than inside BuyItemProc, because the box is a UI concern and the buy step should stay a plain state change. In Refresh, a row counts as bought when its index has an entry in lastLimitedPurchaseTimeInfos later than the current UTC+9 time. The row is hidden if it is bought or if it is in limitPurchaseList. Once the stored time passes, the row shows again on the next Refresh. The check uses a strict comparison, so a time exactly at the current moment already counts as expired.

The test needs new numbers so it reaches both shortfalls. The player starts with 160 cash instead of 200. The item box costs 50 and gives back 10, which leaves 120. Shop4 takes that to 20. After the first Shop1 spends all the gold, a second tap on Shop1 must show the gold box. A later Shop3 with only 20 cash must show the ruby box and leave cash at 20. After buying Shop4, Shop3 must still be visible while Shop4 is hidden. The test then sets the stored time one second into the past and calls Refresh, and Shop4 must come back. Each message box is closed with MsgCancel, so the existing no-free-slot check at the end still starts from a clean screen.

In the equipment test I add a restart from the save right after equipping, and check that the attack label still reads 30. Equipment slots are already saved, and this pins the recomputed status after a fresh start. It probably needs a look in the lobby's load path to confirm the stat is rebuilt from the saved slots.